In the injection-analysis view model, the local variables that receive the analysis outputs have names that do not describe what they hold, such as "orangeShearRate" and "index_n". They should be named after the values they carry, so the assignment to OnSetShearRate and PowerLawIndex reads clearly and is easy to check.

The analysis call hands back several out values: plateau viscosity, onset shear rate, power-law index, logs and an error code. The onset shear rate lands in a local called orangeShearRate, and the power-law index lands in index_n. Those values are then copied into OnSetShearRate and PowerLawIndex. It is unclear where "orange" comes from. It sits beside a property that means onset, so a reader has to work out that the two are the same quantity. I am renaming the locals to onsetShearRate and powerLawIndex. That matches the properties they feed and the plateauViscosity local next to them. The same kind of cleanup is happening in other view models, such as firstGroup becoming lastGroup and _undoStack becoming _redoStack.

This is purely a rename of locals. Out parameters bind by position, so the call still fills the same slots. The order of the out arguments must stay as it is. No test should change. The existing tests that check OnSetShearRate and PowerLawIndex after an analysis should still pass, which confirms that nothing was swapped.